The test helpers that deal with modal windows carry two nearly identical timer-polling loops: one in OnModal, which hands the first modal form to a callback, and one in AnswerEach, which sets a DialogResult on each modal form in turn. The copies have already drifted. OnModal does not remember which form it has handled, and AnswerEach keeps its timer ticking after its last answer. I want both helpers to behave the same way, with one place to fix, and their public signatures and return values unchanged for existing tests.

Today OnModal starts a 100 ms WinForms timer. On each tick it scans Application.OpenForms for a form that is Modal and Visible, records that a form was opened, stops the timer and calls the handler. AnswerEach runs a second copy of the same loop. It skips the form it answered last, assigns the next DialogResult, and stops only when the action returns, although after the last answer it just idles. Both wrap the action in try/finally to stop and dispose the timer.

I'll fold both into one private OnEachModal that takes the action and an ordered set of form handlers and returns how many it ran. AnswerEach turns each DialogResult into a handler that sets box.DialogResult. OnModal passes its single handler and returns true when exactly one form was handled. The loop keeps the `last` guard so it never hands the same form over twice. It counts up first and stops the timer as soon as the final handler is due, before calling that handler. The order matters because a handler runs inside the tick: if it pumps messages or opens something, a reentrant tick must not pick up a form that is already claimed. Handlers must close the form they get, as answering does.

One edge needs a look. With zero handlers, the count never equals the length, so a modal form would index past the array. Any AnswerEach callers with no answers need checking. Tests should pin that OnModal still reports true or false correctly, and that AnswerEach answers dialogs in order, returns the count, and leaves extra dialogs alone.